The scene builder wires the shield and magnet power-up icons by looking up a public field called "slider" through reflection. If either controller renames that field, changes its type or makes it non-public, nothing complains when the code compiles. The failure only appears when the scene is generated. I want these icons built with ordinary typed assignments so the compiler catches such mismatches, and I want the same icon hierarchy as today.

Right now the Icon<T> helper creates a UI object, puts a "Slider" UI child under it and adds T as a component. It then calls typeof(T).GetField("slider").SetValue(...) and returns the Transform. This is fragile. If a controller has no public "slider" field, GetField returns null and the call throws during generation, and a type mismatch fails the same way. The compiler never gets a say. The generic T only looks like it is checked. The easy fix would be a shared interface or base class for the slider. I'd rather not touch ShieldController and MagnetController. The file already has a UI<T> helper that returns the typed component, used for popups, so I can create each icon with UI<ShieldController> or UI<MagnetController> and assign .slider directly from UI("Slider", icon.transform). That assumes both controllers expose a public slider whose type accepts the Transform that UI returns. I need to check this, because the reflection hid it.

Once this is done the icon variables hold controllers rather than Transforms. So stats.shieldPrefab and stats.magnetPrefab have to take .transform, and Icon<T> can be deleted because nothing else calls it. A test should generate the scene and check three things. Each icon has a "Slider" child. The controller's slider field points at that child. The stats prefabs refer to the icon transforms.